On the add-cards form, when a stored card is swiped, listed, and then its row is removed or reading is stopped, the form frees that card's virtual number. A new card scanned afterwards can then be given the same number the stored card still holds. Only new cards should hand their numbers back. Stored cards must keep theirs, and no new card should receive them.

When reading stops, the code walks every row in cDataView.mRows and removes each card's mVirtualNumber from mCardNumbers before clearing the list. The remove handler does the same for each selected row. The old comment assumes every listed row is a new card whose number was taken from the free pool. A stored card that is swiped also shows up as a row, though. Its number is its own, and it already sits in mCardNumbers because it is stored. Removing it makes that number look free, so the next new card is probably offered it.

I tell the two kinds of card apart by mId. It is 0 for a card not yet inserted, so I only release the number when mId == 0. This is cheaper than looking the number up in the database. Both exit paths need the same guard, and both comments need rewording. The int.Parse assumption stays as it is. A test should insert a stored card holding the first free number and swipe it. It should then remove the row, scan a new card and assert the numbers differ. It should repeat this with reading stopped instead of the row removed.